The byte-array padding helpers put zero bytes in front, as if every array were a big-endian number, and the writing overload needs a fixed target length that it refuses to exceed. What is wanted instead is padding after the data: an array followed by zero bytes up to a length, and, when writing into a buffer, zero bytes up to the next multiple of a given alignment, so that variable-length byte strings can be laid out in aligned blocks.

Today ToByteArrayPadded(value, length) allocates Math.Max(length, value.Length) bytes and copies the value to the end, so the zeros lead. The overload that writes into destination takes a length, throws ArgumentOutOfRangeException when the value is longer, and writes the front-padded array while advancing startIndex. That suits numbers, but byte strings that must fill blocks of a fixed size need the zeros after the data, and they cannot have a total length fixed in advance.

I keep the allocation and the "longer array comes back as an unchanged copy" rule. I only copy to offset 0, so the zeros trail. The writing overload takes an alignment instead of a length and computes value.Length plus (alignment − value.Length % alignment) % alignment. The outer modulo makes an already aligned array, such as an empty one, get no padding, and an alignment of 1 never pads. The size check goes away because a rounded-up length can never be smaller than the value. The doc comments have to describe the new order and the 5-aligned-to-2-gives-6 rule. Every caller that relied on front padding, probably the UID serialization that writes its value right-aligned into SerializedLength bytes, still needs a look, and the same goes for callers passing a fixed length. Tests should pin { 0x0F, 0x1F } padded to 4 as { 0x0F, 0x1F, 0, 0 }, a longer array returned unchanged, five bytes aligned to 2 taking six with startIndex advanced by six, and an aligned input getting no extra bytes.